The routine that writes a component's mesh into a COLLADA (.dae) export is hard to read and risky to maintain. Its local variables carry opaque names such as num, num2, num3, list through list13 and str through str8. Readers must lean on comments to work out which list feeds which source, which counter becomes the index the face writers read, and which string id goes into which slot of the long writer calls. The variables should get descriptive names. The exported file must not change in any way, so later edits to this exporter are less error-prone.

The method builds parallel ArrayLists for each component. It adds one position and one colour per vertex in ar_Vertexs order. It adds one normal per smooth group, and one UV, tangent and bitangent per attaching group. While it does this, it stores running counters into ar_VertexAttachingGroupMiscInfos so the face writers can emit NORMAL and TEXCOORD/TEXTANGENT/TEXBINORMAL indices later. It then derives source ids from the component's export name and writes the sources under the export settings, including the bitangent negation when flipV is set. It writes the vertices element, collects distinct polygon groups with unique whitespace-free names, and buckets polygons by material. When grouping is on, it splits those buckets further by group membership and then by smoothFlags before calling Write_polylist_Element or Write_triangles_Element.

None of this is wrong, but the names hide it. num2 and num3 are the two index counters that matter most, and nothing about them says "normal" or "texcoord". list7 holds the polygon groups whose positions become their index and the order of polygroupnames, and list8 holds the names used for uniqueness. Worst are the writer calls, which pass seven strings positionally: str8, str2, str3, str4, sourceName, str5, str6. All of them are strings, so swapping two of them would still compile and would quietly produce a broken document with inputs pointing at the wrong "#id".

I am keeping this to a pure rename of locals. The counters become vertexCount, normalCount and texCoordCount. The value lists become positionValues, colorValues, normalValues, uvValues, tangentValues and bitangentValues. The id strings become componentId, positionSourceID, normalSourceID, tangentSourceID, vertexColorSourceID, uvSourceID and verticesID. The grouping lists become polygonGroups, groupNames, materialPolys, groupPolys and smoothPolys. sourceName for the binormal id already reads acceptably, so I leave it alone. The code invites a bigger cleanup, such as typed generic lists or pulling the grouping loops into helpers. That would change the types handed to the Write_*_source_Element methods and reorder logic, so I am leaving it out of a change meant to be obviously behaviour-neutral. The comments that mention num3 and list7 need the new names too, or they become misleading.

The edge cases are about not altering semantics by accident. texCoordCount also indexes the tangent and bitangent entries, which the existing comment explains, so the name is acceptable. vertexCount is incremented but, as far as I can tell, not read after the loop; I keep it as is rather than delete it. The new names must not collide with existing locals such as mtrName, materialList, key or the loop variables. Statement order has to stay exactly the same, especially the removal-after-scan pattern that avoids mutating an ArrayList during foreach.

Nothing outside the method depends on these locals, so no callers change. The same readability sweep is renaming locals elsewhere as well, such as the model matrix in the character loader and the studio/project/group strings in the import path. Those need no coordination with this file.

A test should export the same model before and after the rename and require identical output across the option combinations. Those are normals on and off, tangents on and off with texture export, flipV, vertex colour, texture on and off, grouping on and off, and polylist versus triangles. That comparison fixes the argument order into the face writers, the "#id" references, the per-corner indices and the polygroupnames order.